Two Order Book tests in the sales test class each spell out the same long run of steps to raise an order for SHYAM STORES: open the form, press New, pick the account, then for each product pick it, enter the rate and quantity and press OK, pressing Add before every line after the first. The copies have already drifted: one loops over product names with a fixed rate and quantity, the other over product, rate and quantity triples. I want that sequence written once, so each test states only the lines it needs and a change to the form's flow is fixed in one place.

Today OrderOfTwoItemsIsSavedPrintedAndDeleted and OrderLineRemovedLeavesTheWordsOfTheNewTotal each build the order inline. The first walks an array of product, rate and quantity triples and presses cmdAdd when the product is COUGH SYRUP. The second walks bare product names, puts 200 in txtRate and 10 in txtQty every time, and also presses cmdAdd on COUGH SYRUP. In both, the condition is really "every line but the first", tied to a product name. Apart from how the lines are described, the form steps are the same: DefaultInstance of frmOrderBook, Show, cmdNew, the account's GotFocus, text and SelectedIndexChanged, then per line the product's GotFocus, text and SelectedIndexChanged, rate, quantity and cmdOk.

I'll lift this into one private shared function in the test class. It takes a ParamArray of string arrays, product then rate then quantity, and returns the form so each test can carry on with cmdUpdate, the grid, printing and so on. Returning the form matters. The tests read txtInvNo and gridDetails from it, and DefaultInstance hands back the same instance anyway, but an explicit return keeps that plain. For the Add condition I compare by reference with lines(0) using IsNot, not by product name. Then two lines with the same product still work, and the helper does not depend on which product comes second. The account stays fixed at SHYAM STORES, as in both tests now. A parameter for it is possible, but no caller needs one, so I'm leaving it out. The second test passes its 200 and 10 explicitly for each of its two lines, which gives the same inputs as its old loop.

The permission flags stay in each test, not in the helper. The first test sets all five OrderBook rights and the second only New and Update. Moving them into the helper would quietly widen what the second test runs with. Company() stays in the tests for the same reason: setup stays with the caller.

Edge cases: with a single line the helper never presses cmdAdd, which is right. An empty call would open the form and pick the account but add no lines. Nothing calls it that way. No new test is needed. The two existing tests must still pass unchanged in what they assert: O-00001, the two detail rows, and the words of the total after a line is removed. That shows the helper reproduces the old steps. The other test classes are being tidied the same way for their repeated setup, so this keeps the style consistent.